When a photo lands in the watched folder, whether created or renamed into place, the view adds the image straight from the file-watcher's event. That runs off the UI thread, so adding the image and setting CameraDevice.HaImmaginiTrasferite can fail or act unreliably. New files should show up in the view safely and without stalling the interface.

Right now OnWatcherFileCreated and OnWatcherFileRenamed each call AddImage(e.FullPath, true) and then set CameraDevice.HaImmaginiTrasferite = true, directly inside the FileSystemWatcher callback. Those callbacks probably run on a thread-pool thread unless a synchronizing object is set. Touching the image collection and UI-bound state there is the likely cause of the problem. The two handlers also duplicate the same body.

I'll marshal the work onto the view's Dispatcher with BeginInvoke at DispatcherPriority.Background, so it runs asynchronously on the UI thread after more urgent work and never blocks the watcher thread. The rename handler will simply forward to the create handler, since RenamedEventArgs derives from FileSystemEventArgs and FullPath is the new name. That leaves one place to maintain. One catch is that the file may still be locked when the callback fires. Deferring helps a little, but AddImage's handling of partly written files still needs a look. A test should fire create and rename events from a background thread and confirm the image is added and the flag set on the dispatcher thread.